Code in the server's Logic namespace calls PrincipalLogic as a static type imported from the GlobalSettings.Logic namespace. The server's logic is moving behind GlobalSettings.Logic, an instance that exposes each logic through an interface. This call site needs to resolve the principal by email through that shared entry point. The behavior must stay the same.

Right now this file imports SelraNia.Common.Config.GlobalSettings.Logic and looks up the principal with PrincipalLogic.PrincipalByEmail(email, false) as a static call. It then returns pr.EntityID when a row's PrincipalID matches. The logics are becoming instance properties reached through GlobalSettings.Logic, typed by the IAPIManager interface and created lazily by APIManager. So the old namespace import and the static-style call probably won't resolve anymore. Other files are making the same move. I'll alias GlobalSettings to SelraNia.Common.Config.GlobalSettings and write GlobalSettings.Logic.PrincipalLogic.PrincipalByEmail. That matches the other call sites and avoids a clash with the Server.Logic namespace this code lives in.

The arguments and the return of pr.EntityID stay as they are. I still need to check that IPrincipalLogic declares PrincipalByEmail with the same signature and return type. A test should pin down that a matching row still yields the same EntityID for the email. Any other unqualified logic calls in this file still need a look.